The LOD script, and several sibling scripts such as the stoplight, the full-version splash button and the car, are full of runtime-helper noise. There are fully qualified FindObjectOfType and Destroy calls, explicit (bool) casts on Unity objects, and manual type-coercion blocks around enumerator items. LOD also calls UnityRuntimeServices.Update after every renderer change. All of this makes the visibility logic hard to read and maintain. I want these scripts to read like ordinary idiomatic Unity C#. Culling, sleep handling and child collection must behave exactly as they do today.

Right now LOD.Start finds the Game through global::UnityEngine.Object.FindObjectOfType with a redundantly parenthesised cast. The culling loop pulls each item from hideModels' enumerator as an object. If the item is not a Transform, it coerces it with RuntimeServices.Coerce, then casts it. After every write to m.renderer.enabled, and after m.gameObject.rigidbody.Sleep(), it calls UnityRuntimeServices.Update(models, m). updateHideModels guards each renderer check with an explicit (bool) cast, five levels deep. None of this ceremony is needed in C#. It only hides the distance test and the sleep-preserving branch, which is where the real logic lives.

The coercion step can go because updateHideModels only ever pushes Transforms: tf itself and children returned by GetChild. Every item in hideModels is already a Transform, so a plain cast on models.Current is enough. The Update calls write the current element back into the collection. Transform is a reference type, and the element is never reassigned, so writing back the same reference does nothing. Dropping those calls leaves the renderer toggling and the Sleep call unchanged. The (bool) casts are redundant because UnityEngine.Object's implicit bool conversion already runs in a C# condition. Writing if (tf.renderer) keeps the destroyed-object semantics. The `if (!m)` check on destroyed models depends on that same conversion, so it keeps working.

I considered going further and replacing the UnityScript.Lang.Array with a List<Transform>. That would also remove the UnityRuntimeServices.GetEnumerator call. It would widen the scope, though, and push, the array type and the enumerator helper are probably used elsewhere in the same patterns. So I am keeping the container and the nested child walk as they are. This pass only strips the wrapper noise, and the control flow stays identical. The same treatment applies to the stoplight, the splash button and the car scripts. That means unqualified FindObjectOfType, Destroy and print. It also means no (bool) or redundant (Transform) casts, and plain string concatenation in place of RuntimeServices.op_Addition. In the splash button, the sponsor string can come from ToString instead of Coerce.

One edge case is the destroyed model mid-pass. The abort-and-forceUpdate path has to stay exactly as it is, and it does, since `if (!m)` is untouched. Another is a rigidbody that is null or destroyed. The implicit bool check short-circuits before IsSleeping, just as the explicit cast did. The remaining scripts probably need a quick look for any other Coerce sites that are not safe to replace with a plain cast.

A test should set up a hierarchy with renderers at several depths, including a disabled child renderer. It should check that hideModels holds only the root (if it has a renderer) and enabled descendants. It should then move the camera inside and outside minDist plus the bounds term and check that renderer.enabled flips to match. A sleeping rigidbody should still be asleep after its renderer turns back on. Destroying a model during a pass should trigger the rebuild on the next tick.